The scene host that rebuilds each appisode for tests covers only the intro and the two story scenes. The experiment scene is listed in the scene database, but nothing registers it, so it cannot be opened. There are also no success or failure ending scenes for the experiment to lead to, and the title and story scenes lack their animations and clickable decorations. The experiment should be playable end to end for appisodes 1 to 3: items placed from what the player collected, combinations that follow the sheet, and Donder's lines and sounds. Each outcome should land in a real ending scene, so this flow can be tested.

Right now `Names` yields four Unity names per appisode: intro, 1, 2 and experiment. The registration loop runs only while `index < 3`, so the experiment name goes into the `SceneDatabase` (built from `Enumerable.Range(0, 4)`) but never gets a builder. `Build` treats index 0 as the intro. Every other index falls through to the frame/dialogue/inventory setup meant for the story scenes. Loading the experiment therefore either fails or would build the wrong scene, and no success or failure scene exists anywhere.

I'll extend `Names` with "succes" and "fail1". The unusual spelling is on purpose: the combination sheet's Result column and the endscene XML list say "succes" and "fail 1", and the Unity names have to line up with what the game code resolves from them. Next to the names I'll add the constants `Experiment`, `Success` and `Failure` (3, 4, 5), so the dispatch in `Build` and the tests refer to positions by meaning rather than by bare numbers. The registration loop and the `_XMLNames` range should both derive from `Names(appisode).Length`. Hard-coded counts are exactly how the experiment fell out in the first place, and a count kept in two places will drift again. `Xml` already maps index to 10 N + index, so the endings get 14/15, 24/25 and so on without any extra work.

In `Build`, the experiment gets its own builder, `ExperimentScene.Build`, and returns early. It needs the table, slots, item placer, prefabs, PNG sequence and combination sheet, none of which fits the frame-based story scene. Any index at or above `Success` goes to an ending builder with a flag for success versus failure. That keeps the two endings in one place, since they differ only in outcome. The intro gains a title decoration and indexes 1 and 2 gain their scene decorations before the usual frames. I'd rather keep that scenery in a separate `Decorations` class than grow this file further. Both the experiment and ending paths return before the frames and the other story-scene setup that follows, so they only get what precedes that dispatch.

The rest of the story-scene setup needs a few small changes. The experiment's start probably plays a "button1" sound, and the test expects that clip on the SoundManager's source. So the `_names`/`_clips` lists need button1 ahead of button2 and button3, with the two lists kept in the same order. Donder speaks the combine line with the "donder combine" clip. The library only finds clips by name, so `CombineClip` must be appended to the names before the `DonderAudioLibrary` asset is built. The clip list is derived from that names list, so the two stay aligned. The experiment also slides the inventory out, which probably means reaching the canvas's `InventoryAnimation`. I'll make that helper public instead of duplicating the `GetComponent` call.

There are some edge cases to watch. Exception_A1_Intro hard-codes its scene-to-load as `Names(1)[1]`, so appending names at the end keeps existing indexes stable. That is why the new entries go after "experiment" rather than anywhere else. `Failure` is never compared against directly; the `>= Success` check covers it. That is fine as long as no further scenes are appended without revisiting this dispatch.

Tests should open the experiment for appisodes 1, 2 and 3 after setting `ItemsCollected`. They should check that uncollected items vanish, that the not-all/all-items windows show correctly, and that dragging waits for the start button. A combination following the sheet should create Item5 with Donder's text and the combine clip, and the sequence should end in the success scene. The tests should also confirm that all six names register and that the database's XML and Unity name lists have equal length.